When monetization state loads, the code parses the app's version string with float.Parse in three places. This covers the rated-this-version flag, the invited-friends flag and the game-was-updated flag. If the version string does not parse as a float, loading throws and the rest of the monetization state never loads. Loading should not fail on such a version. It should treat an unparseable version the same way the version-played bookkeeping already does, as version 1.

The load routine compares latestGameVersionPlayed against float.Parse(Application.version) three times. Two of those reset hasRatedGameVersion and hasInvitedFriends on a first load, when reload is false. The third, inside the non-reload branch, sets gameWasUpdated. float.Parse throws on a string like "1.2.3", so one bad version string aborts the load partway through. I want to parse the version once, before these checks, using float.TryParse and falling back to 1f. That matches what SetGameVersionPlayed is meant to do, and I still need to look at that method to confirm it really uses 1 as its fallback. If the two disagree, a stored version and the running version could never compare equal, and the flags would reset on every launch. Reading the value once into a local also keeps all three comparisons consistent, rather than repeating the parse.

Edge cases: with an unparseable version, the value is 1. If the stored latestGameVersionPlayed is already at least 1, nothing resets and gameWasUpdated is false. If it is below 1, for example 0 on a fresh install, the flags reset as they would for any update. Culture-dependent decimal separators could also make parsing fail or give surprising results. The fallback at least avoids the throw. A test should pin down three things: a non-numeric version loads without throwing, the flags are not cleared when the stored version is at least 1, and a numeric version newer than the stored one still clears both flags and sets gameWasUpdated.